On the series list page, tapping a poster in any of the horizontal rows (new releases, crime, action, science fiction, comedy, western) does not reliably open that series' detail page. The rows handle taps on their items poorly, so a tap can be missed. The wanted outcome: tapping any row item opens the detail page for that series, every time. Tapping the same item again after coming back must also work. The large carousel at the top must keep opening its series when tapped.

Today every item on the page is built by CrearTarjeta, which stacks the bound image and the Nombre label in a VerticalStackLayout. It attaches a TapGestureRecognizer whose command pushes DetalleSeries with the card's BindingContext cast to Mpeliculas. The same card serves the carousel through PlantillaSlider and the six rows through PlantillaEstrenos, PlantillaCrimen, PlantillaAccion, PlantillaCiencia and the others. The rows are the CollectionViews estreno, pedidoo, accion, ciencia, comedia and wester. A gesture recognizer on a template inside a CollectionView competes with the view's own touch and scroll handling, which is probably why row taps get lost.

The dependable way to react to a tap in a CollectionView is its own selection. In the constructor I set SelectionMode.Single on each of the six lists and subscribe one SelectionChanged handler to all of them. The handler takes the first item of CurrentSelection as an Mpeliculas, sets the sender's SelectedItem back to null, and pushes DetalleSeries for that series. Clearing the selection matters. Otherwise a second tap on the same item after returning would not change the selection and nothing would open. Clearing raises SelectionChanged again with an empty selection, so the pattern match on FirstOrDefault has to return early in that case. I clear the selection before awaiting the push so the list is already reset when the user comes back.

The carousel is different because CarouselView has no selection, so it still needs a tap recognizer. I keep the recognizer but move it into PlantillaSlider, which builds the card and then attaches the tap. The row templates then stop carrying one. I could leave the recognizer on every card and add selection on top, but then a row tap could both select and fire the gesture, which risks pushing the detail page twice. With the tap gone, CrearTarjeta no longer touches Navigation, so it can become static and only describe the image and the name.

A test should pin down four things. Tapping an item in each of the six rows opens DetalleSeries with exactly that series. Tapping the same item again after navigating back opens it once more. A single tap pushes only one page. Tapping a carousel item still opens its series. It is also worth checking that the XAML does not already set a selection mode or a selection command on these lists that would conflict.